Several test classes each wait for asynchronously sent analytics requests by hand-rolling their own sleep-and-poll loops, or carrying a private copy of a helper that does this. Tests should share one way of waiting for logged requests so the behaviour stays consistent and the duplication goes away.

In the shop test, after a purchase, I poll server.Records up to 100 times with Thread.Sleep(50) until every expected fragment shows up, then assert each with Assert.Contains. The obstacle test has the same loop per boost event. SpecialsTests already has a private Logged helper that does this properly, polling until one record contains all the given parts. Three copies of one wait is the real problem, since analytics requests go out on their own threads and every test needs the same tolerance.

I'll move Logged into TestEnv as a public static, which needs System.Linq there, and drop the private copy from SpecialsTests. Here I assert each expected fragment with Assert.True(TestEnv.Logged(server, e), e), so the message names the fragment that failed. Each fragment is still checked on its own, not all in one record, which matches the old semantics. System.Threading is then unused here, so that using goes too.